Our GameObject extension helpers offer no quick way to move an object and its whole hierarchy onto a layer, or to switch all of an object's direct children on or off while the object itself stays as it is. Callers end up writing the same transform loops over and over. We want both as reusable helpers.

The static extension class in Drasario.Common currently has component-lookup helpers such as the one that forwards to gameObject.GetComponentNoAlloc<T>(), but nothing for layers or child activation. Setting a layer in Unity only touches the one object, so anything that should affect a hierarchy needs a walk over it. I'm adding two extension methods on GameObject. One sets gameObject.layer and then recurses into each child Transform, so every depth gets the layer. The other calls SetActive on each direct child only and leaves the parent alone, as its summary says.

Iterating the Transform with foreach is the usual Unity pattern and needs no allocation for a children array. Recursion depth follows hierarchy depth, which is fine in practice. Existing call sites with hand-written loops probably should switch over; that still needs a look. Tests should check that a grandchild gets the layer, and that EnableChildren leaves the root's active state unchanged and does not directly toggle grandchildren.